When a store purchase goes unpaid, several screens open the same purchase-failed popup with the "unknown reason" texts, each through its own copy of the loading code. These include the store, the out-of-currency screen and the holiday sale store. The copies can drift apart. They should share one way of showing that popup, so it looks and behaves the same everywhere.

In this store controller, the purchase callback checks `paid` and either flies the rewards or calls a private `ShowPurchaseFailed`. That method loads `PurchaseFailedPopupRoot` through `PopupLoader` and inits the controller with `PurchaseFailureReason.Unknown` title and message keys. The out-of-currency controller has an identical private method, and the holiday sale store inlines the same code. The `UnityEngine.Purchasing` import exists in each file only for `PurchaseFailureReason`.

I'll move this into a single `ICommandAsync` in the PurchaseFailed namespace. It gets `PopupLoader` injected and keeps the same load-and-init logic. Callers then run it through `InjectionService.Inject(...).Execute()`, the same way this file already runs `ResourceDooberFlyCommand`. A shared static helper would still need every caller to pass in a `PopupLoader`. The command fits the project's existing pattern. This file already injects `InjectionService`, so here I only swap the call, drop the private method and drop the Purchasing import. It probably still needs `PopupLoader` for other things, which I should check. The holiday sale controller swaps its `PopupLoader` injection for `InjectionService`. A test should check that an unpaid purchase opens the popup with the Unknown keys and that a paid one flies the rewards.